The PCB node reader gives its header counts misleading names. The 16-bit count at node offset 40 is called the plain vertex count, but it holds the number of compressed vertices. The count at offset 42 is called the compressed vertex count, but it holds the number of triangles. The parsing works, yet anyone reading the size arithmetic or the loops is told the wrong thing about the format, and a later edit could easily use the wrong count. The local names should match what each field holds, and parsing must stay byte-for-byte the same.

I trace what the reader does with each header field. `vertexCount`, read at offset 40, is added to `uncompressedVertexCount` for the 256-slot limit. It is multiplied by 6 in the end-offset sum, sizes the compressed half of the `vertices` array, and drives the loop that decodes three U16s per vertex and advances by 6. `compressedVertexCount`, read at offset 42, only appears times 12 in the end offset and as the bound of the loop that reads index bytes `a`, `b`, `c`. So offset 40 counts compressed vertices and offset 42 counts triangles. The code's own comment says the same: 2 raw, 3 compressed and 4 triangles give 48 + 24 + 18 + 48 = 138. The names are shifted by one field, and that mismatch is the whole problem.

I want a pure rename. Offset 40 becomes `compressedVertexCount` and offset 42 becomes `triangleCount`. Every use follows its field, so every expression computes exactly what it does now. I don't want to reorder reads or restructure the arithmetic, because the goal is that no parsed result changes. Renaming only the offset-42 variable would not do. Offset 40 would still be called `vertexCount`, which suggests a total and invites someone to drop the addition of `uncompressedVertexCount`.

Because `compressedVertexCount` now names the other field, I have to move every use of it together. If one spot is missed, the code still compiles, since the name still exists, but it silently swaps the 6-byte and 12-byte multipliers or the loop bounds. So I check each site: the 256 check, the end sum, the array size and both loop bounds. The uncompressed count, the padding check, the bounds checks and the error messages keep their names and text.

A test should fix the layout the comment describes: a node with 2 raw vertices, 3 compressed and 4 triangles parses and ends 138 bytes past the node start. It should also cover the failure cases. A node whose raw plus compressed vertex count exceeds 256 is rejected. A node with a large triangle count that runs past the buffer must fail with the "leaves the resource" error, not read the wrong stride. These tests should pass before and after the rename, which is what shows the behaviour has not changed.